The document image viewer screen does not wire itself to its model. It never sets up a page-change listener on the pager, never takes the images from the model, and never hides the loading progress once the images have arrived. The screen should show the progress while the model loads the document images, show the images once they are ready, and react to paging.

This screen sets up its views and colours its toolbar. It has a PageChanged handler, but from what I can see nothing attaches it to viewPager, and there is no Bind override connecting the screen to Model. Other screens bind through a ModelBinder overload of Bind, as the DSS and pin-code screens do. The using for the old BindingContainer namespace suggests this file still follows an older pattern, so I replace that import with the Binding namespaces, Infrastructure.Binding for the extension helpers such as ToVisible, and Core.Business.

In Bind I attach a ViewPagerSimpleOnPageChangeListener that forwards to PageChanged. I bind ImagesData to Model.ImagesStreams and tie progressBar.Visibility to the negation of Model.Loaded. Binding copies the model's values into the view when the binder scatters them, as the DSS screen arranges through Model.ReloadView = binder.ScatterOnUiThread, so the progress goes away once the view is reloaded after the images come in. One thing to check is whether Bind can run more than once; if it can, the listener gets added again. A test should pin down that the progress is visible before Loaded, hidden after it, and that the pager gets the images.